Queries that use SQL Server's "SELECT TOP n ..." fail when run through FitsConnection, because its ODBC backend does not accept that form. The order screen's timer checks need those queries. They should return the first n rows, without every caller having to be rewritten.

Right now the query method in FitsConnection hands psSQL unchanged to an OdbcCommand on moCn, inside the current moTrans, and binds plValues. Legacy screens were written against SQL Server and issue "SELECT TOP n ...". The backend here wants "SELECT ... LIMIT n" instead, so those statements probably error out. That would break the timer paths the new order-screen tests drive: the business-date sync, the pre-order 訂單 check and the held pre-order count.

Editing each caller is possible, but the dialect belongs to the connection, so I'll rewrite the statement once at this single entry point. I'll match TOP only at the start of the statement, case-insensitively, and require whitespace after the number. Then I take the tail after the match and append " LIMIT n". This doesn't cope with a statement that already has a trailing semicolon or its own LIMIT, or with TOP inside a subquery, and those still need a look. A test should show a TOP query returning n rows and other queries passing through unchanged.